Several pieces of the player's flight HUD and combat bookkeeping are missing or wrong. Low flight gives no "pull up" warning. Leaving the battle area has no warning or consequence. Kills show no kill effect with the victim's name. The abandon report never counts the player's kills and deaths. The right stick does not aim the gun. The flares button stays dead once the flares run out, when it should start the plane's ability. Navigation points can be locked as enemies. A hit the plane deals to itself can credit an attacker. These gaps break the HUD and skew the stats.

Today `VehShip.Update` ends with `UpdateMetrics()`, and nothing drives the HUD's warnings. The only way the plane is lost without damage is the ground check: it clamps y to 0, caps the pitch, and, if the `FireableObjects` is not invincible, zeroes health and calls `Vehicle_Die`. I want the same end for a plane that stays outside the battle area too long. So I'll pull that block into a `Crash()` helper and call it from both places, which keeps one place that honours `Invincible`.

For the warnings I'll add a per-frame step after the metrics that runs only for the global player and only when `AircraftHud` exists. The altitude warning fires when the shown height, `Mathf.RoundToInt(vehHeight * 1.5f)`, is at most 60. That is probably why the test's y of 38 should trip it. For the map bounds I look up the `SceneBehaviour` once, cache it, and treat the plane as outside when |x| or |z| exceeds `GetSceneSizes()`. If there is no scene, the plane is never outside. A countdown starts at a public `_outOfMapTime` of 10 seconds and resets whenever the plane is back inside. The HUD flag is only written when it changes. While the plane is outside, the HUD gets the remaining seconds, clamped at zero. At zero I call `Crash()`. It may be called again on later frames, so I need to check that `Vehicle_Die` ignores a second call; its `_isDead` guard looks like it does.

Kills need the victim's name. `NetworkKill` currently takes only the weapon name. Adding `PhotonMessageInfo` gives me the sender's `NickName`, since the victim's owner is who sends the kill RPC. `OfflineKill` already has the sender object, so I'll use its name with "(Clone)" stripped. `CountKill` then takes the name. For the global player it bumps `AnalyticsHelpers.Kills` and activates and starts `AircraftHud._killEffect`. How long the effect stays up belongs to the effect itself. Deaths go up in `Vehicle_Die` right after `_isDead` is set, so a repeated death call can't count twice. The test base has to reset both counters between tests.

`NetworkDamageHim` sends our own viewID as the attacker whenever we have a photonView. When the target is our own game object, that makes the plane its own killer. I'll send 0 in that case, so such a hit names no attacker and should not open the kill camera. `IsEnemy` gets a second early exit for any target carrying a `NavigationPoint`. The points stay marked on the HUD, but the lock never takes them. The AI side is handled separately through the ignore list when units are spawned.

In `UpdateAbility` the flares branch is chosen whenever a `heatTrap` exists, and the count check sits inside it, so an empty launcher swallows the press. Moving `_heatTrapCnt > 0` into the outer condition lets the press fall through to the ship's ability. Aiming hooks in where the input handler is set up. I find the `AimingControl`, point its azimuth at the first primary gun and its elevation at that gun's first fire point (or the gun itself if it has no fire point), and reset it. `Reset` currently seeds from the world yaw and then writes it back as a local rotation. On a node parented to a turning plane that would twist the gun, so it has to read the local yaw instead.

The tests should cover these cases:
- Low flight shows the altitude warning and not the map warning.
- Leaving the map shows the countdown text, keeps the plane alive at first, and loses it once the time runs out.
- A kill shows the effect with the cleaned victim name.
- The kill and death counters each reach one.
- With no flares left, the button starts `Ability_IKLights`.
- Dragging the right stick pitches the fire point.
- Navigation points are never in `VehicleTargets`.